Loading an XML element into memory, and handing a child element to a sub-loader, is written out by hand in many loaders, and the copies drift. Hot-spot questions should load their image, groups and shapes the same way every other loader does, so element reading behaves alike everywhere.

Today `HotSpotQuestion.LoadChild` casts `XNode.ReadFrom(reader)` straight to `XElement`, without the `MoveToContent` call that `HotSpotGroup.Load` and the other loaders make first. For each group it builds a reader with `g.CreateReader()` plus `MoveToContent()`. `MultiChoiceQuestion` already has a `Friend Shared` `ElementReader` helper for the second step, and `TTParticipantList` has its own `ReaderOn`. So there are several versions of the same two small steps. I want one shared pair of helpers that every loader calls: one reads the current element into an `XElement`, and one opens a positioned reader on a child element. The multi-choice copy then goes away, and its one call site has to point at the shared helper.

The read helper probably needs to move to content before `ReadFrom`. The callers that drop their own `MoveToContent` depend on that, and this method gains it for free. It must still leave the reader after the element's end tag, because `TTSessionMetaData.Load` promises exactly that. `HotSpotGroup.Load` should keep accepting the positioned child reader. A test should load a HotSpot element that has an image, empty image text, no areas, and several groups with rectangles. It should check `_imageData`, the group and shape counts, and where the reader ends up.